The flight test for hitting an obstacle does not use a real voxel. It stands a hand-written signal handler in for one, and that handler pretends to answer RigidBodyEnable by sending ConnectionLost back to the craft. So the test only shows that the craft talks to something shaped like a voxel. It does not show that a real voxel knocked off by an impact actually breaks loose and falls. The test should drive the real voxel component and check that the voxel ends up as a loose, non-kinematic body in the debris.

Today the test puts a uScript_ReceiveSignalGameObject on the voxel. When that listener hears "RigidBodyEnable", it records the signal and the craft it came from, then sends "ConnectionLost" back to the craft. The test asserts on those recorded values. So the test passes as long as the craft sends RigidBodyEnable, whatever a voxel does with it. The voxel's own answer, which matters in play, is never exercised.

Voxel now handles RigidBodyEnable itself. It ensures the voxel has a Rigidbody, sets it non-kinematic with gravity on, and sends RigidBodyEnabled and then ConnectionLost to the craft. I'm dropping the fake listener and adding the Voxel component, so the whole chain runs through production code. The assertions on the recorded signal and craft have nowhere to come from any more. The signal is still implied, though: the voxel can only reach the debris transform if it reported ConnectionLost, and that only follows RigidBodyEnable. In their place I assert that the voxel's Rigidbody exists and is not kinematic, which is the observable effect of breaking loose. The comment above the test should describe that real behaviour and point at Voxel.cs instead of speaking of "a voxel piece".

One edge case is that the voxel now also sends RigidBodyEnabled, and the craft may respond by pushing it. That shouldn't disturb the other checks: the impact magnitude range, the craft body going kinematic, and the 100 score. It's probably worth confirming that the voxel's Awake wiring coexists with the BoxCollider the test adds first. GetComponent<Rigidbody>() must not be null after the step, and since BreakLoose adds one when it is missing, it shouldn't be.